A couple of local variables carry misleading names. In DeleteInBatches, the count returned by each batch delete is stored in a variable named as if it counted selected rows. In the decryption routine, the transform made by CreateDecryptor is named as an encryptor. Readers can easily misread what the code does. Please rename these so the names match their roles, with no change in behaviour.

In DeleteInBatches, each loop pass begins a transaction and runs the delete built by SqlHelper.CreateDeleteTopRowsSql through ExecuteNonQuery. It stores the affected-row count in rowsSelected, and it loops while that count is at least batchSize. The value is the number of rows the DELETE removed, not selected, so rowsDeleted says what it really is. In the decrypt method, symKey.CreateDecryptor produces a transform that is bound to cryptoEncryptor and handed to the CryptoStream. That name suggests the reverse operation and could lead someone to think the method encrypts. Renaming it to cryptoDecryptor fixes that.

These are pure renames of locals. The loop condition, the early return false when isStop fires, the key and IV derivation, and the stream writes all stay exactly as they are. There is no public surface to update, so other code does not need touching for this part. Probably the matching encrypt method is worth a glance to make sure its naming is consistent. No new test is needed beyond the existing ones still passing: a batch delete should stop once fewer than batchSize rows go, and data should round-trip through encrypt and decrypt.